The customer export step no longer builds, because the result returned by the external insert is no longer typed as a string. The returned id is still a string identifier. Saving it as the customer's external id, and then sending documents, must keep working.

After the customer is inserted in the external system, the code passes insertResult.Result straight to intBL.SetEntExternalID together with entCurrent.ENT_ID.GetValueOrDefault(). It does this twice: once inside the try block, where setResult is assigned, and again in the setResult branch before pass is set to true. The result type is probably being widened elsewhere, likely to object, so this call no longer binds to the string parameter of SetEntExternalID.

I am choosing an explicit (string) cast over changing SetEntExternalID to accept object. The stored value really is a string id, and other callers of that method probably should not change. A hard cast throws if the result is ever not a string. The first call sits inside the try, so its catch handles that case. The second call is outside the try and would throw unhandled. A null result casts to null without throwing. A test should check that the inserted id is stored unchanged as the external id and that sending goes ahead afterwards.